Across our Unity scripts, fixed vectors and rotations are still written as hand-built literals, such as a Vector2 of (1,0) or an Euler of (0,0,0). We want the engine's named constants used everywhere, so the intent reads at a glance and the style is consistent. Runtime behavior must not change.

In cat_bullet, the angle helper compares the direction vector against a Vector2 built by hand as (1,0). The "fixed" branch resets rotation with Quaternion.Euler(0,0,0), and its comment says the next frame moves along world +x. Both values already exist as Unity constants, Vector2.right and Quaternion.identity. They hold the same values, so Vector2.Angle and the cross-product sign test give the same results. Using the constants says "reference axis" and "no rotation" directly and skips an Euler-to-quaternion conversion every frame. Vector2.right is a property, so the vec local can still be reassigned freely.

This is a sweep, not a one-off. The same getZdir-style helper and identity reset appear in ud_chara, ud_basic, eu_bullet, eu_basic, cat_hahen, cat_emitbullet, cat_basic and ud_billboard, and in cat_enemy's localRotation. (1,1,1) becomes Vector3.one and (0,0,0) becomes Vector3.zero. The mirrored values stay literal because no constant matches them: new Vector3(-1,1,1) and Quaternion.Euler(0,180,0). A check worth keeping is that the angle helper still returns identical degrees for all four quadrants and for parallel vectors.